Resource paths and data file names in the hero editor UI are typed out as string literals in many scripts. Examples are the template and skill sprite folders, the confirm dialog prefab, the editor data file and the share image. Moving or renaming any of them means hunting down every copy. Each of these paths should be defined once, in one place, and every script that needs it should read it from there.

In UI_HeroSaveItem, the save entry builds its little-picture path from the literal "UI/HeroEdit/Template/Little/" plus the saved name. It swaps "_b" for "_l" first. Btn_Del loads the "Prefabs/UI/Dialog/DialogConfirm" prefab by its literal path. The same Little folder string is repeated in UI_TemplateItem. The Skill folder string appears in UI_SkillItem, UI_HeroEditShareSkillItem and UI_HeroEditCompile. HeroEditorData.txt and ShareTex.png are spelled out next to Configuration.GameDataPath. Configuration already holds GameDataPath, so the other paths belong there as named members.

I'll add members for the little, big and title template folders, the skill folder, the dialog prefab, the data file name and the share image name. Then I'll replace each literal. Each value has to match its old literal exactly, trailing slash included, because callers still concatenate the name onto it. The behavior around those calls stays the same: the "_b" to "_l" swap, hiding the image when the sprite is null, and the lookup of UI_HeroEditSave inside the callback. A test should check that each constant equals the string it replaces. It should also check that a known template name still loads a non-null sprite.